The 実行予算/原価 screen cannot really be used to bring in other months' daily reports. When I pick an earlier month and press 別月データ取得, it either errors out or ignores the month I picked and reloads the current month. Even when other months do load, report rows that happen to share an AUTONO with a row from another month disappear. Budget, actual and difference per 大分類, 小分類 and 全明細 must add up across every month read, so that site cost totals can be trusted. This screen also needs automated test coverage.

The screen builds its grid by loading the estimate, the monthly NIPPO tables for the chosen date range, and the GAICHU subcontract lines. InitOriginal does that work. It clears dtL, dtS, dtM and _dtMain, but its own comment says Clear removes rows only, so the Columns.Add calls that follow throw on a second run against the same tables. 件名変更 and 別月データ取得 need to rebuild the tables, so that once-only assumption is the first thing that breaks. InitOriginal also sets dtpSTART to the first of the current month and dtpEND to Now. Any rerun therefore wipes out the month the user just chose before the reports are read.

I plan to clear the columns as well as the rows in InitOriginal, which makes it safe to run more than once. I considered guarding each Columns.Add with an existence check, but that scatters checks across every column and leaves the rerun path fragile. The default date range should be set once in the initial load routine, after Init and before InitOriginal, because Init has to set the project first. That keeps the current-month default on first open and lets later reloads respect the pickers.

The merge across months has a second flaw. Each NIPPO_yyMM table numbers its own AUTONO, so the same number shows up in different months. If the queried table carries AUTONO as its primary key, _dtNIPPO.Merge(dtWork) treats a row from another month with the same key as an update and overwrites the first row instead of adding to it. I will drop the primary key on dtWork before the merge so that every month's rows are kept. The same collision happens further down, where flgkid is taken from AUTONO to key rows in the main table. For NIPPO rows I will prefix it with YMD. Rows that share an AUTONO within one month can't share a table, so the pairing is probably distinct in practice.

There is also the lookup for the 工事区分 name. COT2 filters dtKK on KENMEIID, EDA and IID. dtKK is built from the selected project's estimate, so the project condition is redundant. It probably never matches either, since those columns may not carry matching values there. I will filter on IID alone. I still want to check how dtKK is populated to confirm nothing else relies on the project filter.

Edge cases: 作業時間 rows with ROOTNO starting 90/99 or NOID skip that lookup, which is intended. A month whose NIPPO table does not exist has to keep working, and the test creates tables only when the select returns ERR051. The test will run with both this month's and last month's reports.

The test should build one project end to end. It needs one estimate line, 石膏ボード under 内装材/ボード類 with GENKAR 0.8 and URINER 1.2. It also needs a material report and an 8-hour labor report this month, a 4-hour labor report last month, and a GAICHU line of 5,000. For this month under each grouping (大分類, 小分類, 全明細) it should assert 8,000 estimate cost, 12,000 submitted price, 10,800 actual, 5,000 subcontract and a 1,200 difference. Labor should show 20,000 with ▲20,000. After 別月データ取得 with dtpSTART set to last month, labor should read 30,000 and lblSA_TOTAL -32,800. That checks that the rerun doesn't throw, the picked month is honored and no rows are lost in the merge.